The inspection view model's map code is out of step with the inspection and location services, whose methods for other-direction points and map items for chainage ranges now take more arguments. The method named ShowInspectionOnJobMap should also get a name that doesn't tie it to the job map. Showing an inspection's asset markers on the map must keep working as before.

Right now ShowInspectionOnJobMap calls GetPointsAndTdisForOtherDirection with only the inspection when BothDirections is set. It then calls GetMapItemsForRanges with the asset ID and chainage ranges. Both service methods probably have new parameters now. For the other-direction lookup I plan to pass null for the four new arguments, which I expect means "work everything out from the inspection", as the one-argument call did. I still need to check that against the service. For GetMapItemsForRanges I plan to pass false. I'm not yet sure what that flag controls, so I need to confirm false gives the old asset marker behaviour. I could add defaults to the service signatures instead. Explicit arguments make each caller's choice visible, though, and the other callers probably need distinct values.

The method also gets a name that isn't tied to the job map, even though its summary says it places its asset's markers on the job map. Every call site of the old name has to follow. Tests should check three things. A both-directions inspection still adds the opposite carriageway range. An inspection without an AssetID is still logged and not thrown. The markers still replace whatever was under MapInspectionMarkersKey.